The SPAN risk calculator's delivery-charge and inter-commodity spread-credit code is harder to read than it should be: it holds an extra local and indexes the leg delta ratios by position several times. I want these calculations expressed more directly, matching the tidier LINQ style used elsewhere in the SPAN library. Margin results must not change. A test should check the margin figures for a sample portfolio spread across two combined commodities.

CalDeliveryChrg copies iCombCommod.CombCommodity into a local called comb. It then sums Qty × Delta × DeltaScale over the positions whose ContractPeriod equals the delivery period, takes the absolute value and multiplies by DeliveryChrgRate. GetSprdCrDelta builds an Enumerable.Range over LegDeltaRatio.Count and reads LegDeltaRatio[i] twice inside the lambda, once for the sign and once for the divisor. Neither is wrong. Both are just indirect, and the sibling SpanInfo code is being moved to the same more direct style.

For the delivery charge I read CombCommodity through the container at both places and drop the local. The filter and the formula stay the same. For the spread credit I use the indexed overload of Select on LegDeltaRatio itself. That gives me the ratio value, and I still have the index that GetLegContainer needs to find the matching leg container. This is better than a zip with a range, and better than keeping Range, because the collection then drives its own iteration. The null-leg branch and the trailing DefaultIfEmpty(0).Min() stay exactly as they are. An empty ratio list therefore still gives 0, and a missing leg still adds a 0 to the minimum.

Because the behaviour is meant to be identical, the safeguard is a regression test that runs the whole calculator. It should margin an ES portfolio that includes a delivery-period future and a short option, plus an NQ future. It should apply the inter-commodity spread credit across both and compute the SPAN requirement. Then it should assert the delivery charge, the credits on both sides and the final requirement, alongside a LIF portfolio.